Previewing a config import fails outright when one of the planned values cannot be read as its setting's type. The conversion throws and no report appears at all. The preview should still open, with that one entry reported as an error like any other bad value, so the user can see what is wrong and fix it.

In the loop over plan.Values, each string is passed straight to TomlTypeConverter.ConvertToValue for the entry's SettingType. Text that does not parse, such as letters for a number setting, throws right there. That exception escapes the whole preview build. It never reaches the ConfigConverter, even though the converter exists to validate values and report failures.

I don't want to invent a separate error path in this method. I'll catch the conversion failure and store the raw text under Id(entry) in native, then skip the clamping step, which only makes sense for a typed value. The converter then sees an unparsable value and reports it the same way it reports other errors.

That raw text probably travels into the later loop that fills source_values. There, ConvertToString with a non-matching SettingType would likely fail as well. So I'll check SettingType.IsInstanceOfType first and pass the string through unchanged when it doesn't match. String-typed settings still match and get the normal conversion.

A test should show that a garbage value for a typed entry yields a preview with an error for that entry. It should also show that the other entries still preview and clamp as before.